Comparing plot points for equality throws a NullReferenceException when either point is null, for example when a point is checked against null. The comparison should return false when exactly one side is null and true when both are the same reference or both null.

The equality logic for plot points, with parameters p1 and p2, goes straight into member access. It reads p1.X and p2.X, then Y and Z, compares Label as a string and StyleKey by reference. Nothing guards the case where p1 or p2 itself is null, so comparing a point with null, or two nulls, dereferences a null reference and throws. This is probably the == operator body, so a naive null check inside it such as p1 == null would recurse back into itself.

To avoid that, I use ReferenceEquals. If both are the same reference, including both null, I return true at once. If exactly one is null, I return false. The member-by-member comparison below stays as it is. Tests should cover null against null giving true, a point against null (either order) giving false, the same instance giving true, and two distinct points with equal fields still comparing equal. If a != operator or Equals override delegates here, it probably picks up the fix too, but that still needs a look.